A jump only takes effect if it is handled in the exact render frame in which Space is pressed, so jump behaviour depends on frame timing rather than game time. Jumps, including the jump off a tagged ledge mid-air, should trigger reliably and independently of frame rate.

Today the player tests press Space, advance with a single `Engine.Frame()`, and then expect the upward velocity to be above 10 at once. That only holds while the jump is applied in that same frame. I am moving jump handling to follow game time, probably the physics step, rather than the render frame. Once that is done, one frame may pass before the jump lands, and the single-frame assertions fail even though the jump works. I could keep a same-frame path only to satisfy the tests, but that would keep the frame-rate coupling I want to remove.

In both tests, the jump-on-ground case and the mid-air ledge case, I replace the frame step after each press with `Run(0.04f)`. That short span of simulated time should cover at least one physics tick without being long enough for the jump to peak. The falling check, velocity y below 0, now follows its own `Run(0.04f)`. It should still pass because pressing Space away from ground or ledge must not start a jump. The plain `Engine.Frame()` after placing the ledge stays as it is. The tests should pin down that a jump registers within that short window, that a mid-air press does nothing, and that the ledge press does jump.